Two things need fixing. When the player taps Play on the menu, the banner ad stays on screen over the level select. Also, a stored "Scene" of 5 is ignored when the cart is placed, so the sixth level's cart stays wherever it was put. Play should hide the banner, and the cart should start at the sixth stored position.

The banner-hiding hook that ButtonControl calls before loading the select screen has an empty body, so the banner keeps showing. I'll have it ask MyAdsManager to hide the banner, instead of creating another path from the button. In the menu test I'll attach MyAdsManager to a "LoadAdsApp" object and call ShowBanner before the tap. After the tap, the test should check that the latest BannerView is no longer showing, alongside the existing checks for the click sound, the loaded "SelectScreen" and Scene 0.

Xe.Awake checks each stored Scene value with its own if or else-if branch, and the chain stops at 4. I'll add a branch for 5 that reads posLeft[5] and update the comment to say 0 to 5. The array must have at least six entries. The existing test's posLeft probably does, but I should confirm that. The new test sets Scene to 5, builds a second Xe that shares the first cart's posLeft, and pins its start x at 50.